The generated ToLua wrapper classes register every method and property accessor in a very verbose way. Each entry wraps the handler in an explicit LuaCSFunction delegate and fully qualifies it with the wrapper class name, for example EmojiText_Taurus_InlineTextWrap.get_text. That makes the registration blocks long, hard to scan, and noisy in diffs whenever the wrappers are regenerated. We want these blocks written in the shorter, conventional form. Lua-side behaviour must stay exactly the same: the same names, the same getters and setters, and read-only properties still read-only.

The Register method of the InlineText wrapper opens with BeginClass, with UnityEngine.UI.Text as the base. It then registers OnPointerClick, __eq and __tostring, followed by the OnHrefClick, _text, actionText, text, preferredWidth and preferredHeight vars, and closes with EndClass. Every handler except ToLua.op_ToString is written as new LuaCSFunction(EmojiText_Taurus_InlineTextWrap.X). Register is a method of that same class, so the qualifier adds nothing. The explicit construction is also unnecessary, because C# converts a method group to the delegate type implicitly. The same pattern repeats in the BaseImage, CircleImage, EnvironmentUpdater and TweenFromTo_float wrappers, and probably in others.

I'll pass bare method groups: RegFunction("OnPointerClick", OnPointerClick), RegVar("text", get_text, set_text), and so on. ToLua.op_ToString stays qualified because it lives in another class. The registered names, their order, and the null setters on preferredWidth and preferredHeight all stay the same. This only works if RegFunction and RegVar take LuaCSFunction parameters with no competing overloads that would make a bare method group ambiguous, so I still need to confirm those signatures in LuaState. I'm not adding a helper or a lambda, since that would change how the delegates are built for no benefit. The sibling wrappers need the identical rewrite. If the generator template emits these lines, it also needs updating, otherwise the next regeneration brings the verbose form back.

Nothing changes at runtime, so the main check is that the project compiles. Beyond that, a smoke test in Lua should read and write text and actionText on an InlineText. It should confirm that assigning to preferredWidth still fails as a read-only property, that two wrapped objects compare through __eq, and that tostring still works.